The party screen has no test for what happens when an empty slot is dragged and dropped. Such a slot should spring back to its home position, with a visible in-between motion. At the end it should sit back on the slots' layer at z -10 with the slot scale of 0.85. Without a test, a regression in the spring or its end handling would go unnoticed.

The screen tests in this class start from the login screen through GameStart.ToLoginScreen. At present that helper only builds the Player's scene once and then waits for LogIn.m_This. A game already past login is not brought back by it. LoginTests has its own copy that logs out with LogIn.ProcLogOut. I am moving the logout into GameStart so that any screen test can start from the login screen whatever the previous test left. The login test's helper then calls GameStart.ToLoginScreen and waits for the login line to connect. I am also dropping the CurUIState check there, because LogIn.m_This being null is enough.

For the test I show eUI.Party, take slot 1 (probably empty once User.Init runs) and its CpDrag, and set m_aSlotPos[1] to a known point (100, 50). I call onPartyMemberDragStart, move the slot to (300, 200) and call onPartyMemberDragFinished. After a few frames the x should lie strictly between the two points. That shows a spring and not a snap. After 60 more frames the position should be exactly (100, 50, -10) and the scale 0.85 on every axis. This pins down that the spring's end restores both the layer and the scale.